In KrajIgriceConnect, the raycast helper that returns the name of the object under a touch uses unclear local and parameter names ("tach", "slika") that don't describe what they hold. Rename them to plain English so the function reads clearly, with behaviour unchanged.

RaycastFunct takes a screen position, adds a z offset of 4.71 and builds a ray through smashCamera. It casts with a 30-unit limit and returns the hit transform's name, or string.Empty when nothing is hit. The comments already explain in English that the name acts as a button id that Update compares against. The parameter and RaycastHit variable names are the odd ones out: "tach" seems to mean touch, and "slika" doesn't describe a raycast hit. That makes the function harder to read than it needs to be.

I'm only renaming the parameter to touch and the hit variable to hit. Both are local to this method, so no callers change, since C# positional calls don't depend on parameter names. I'm keeping the class name, the method name and the comment "Vraca potreban gameObject preko Raycast-a" as they are, to keep the change small. The offset, the range and the return values stay the same. A quick play check that touching the buttons still fires the same Update branches is enough.